The battle menu skill screen lacks test coverage for one case. A skill is already learned. The player then picks a new skill and goes over the slot limit, and backs out of the replace screen. After that they press the arrow on the already-learned skill (せいけん) and answer "no" to the slot prompt. That skill should keep its learned three levels, show no preview, and the modal should close cleanly without errors.

The existing test walks through learning skills from the character status modal. It checks that the learned skill IDs come out as 3 and 211 and that CharacterSkillModal closes with no exceptions. It does not cover what happens when the player goes over the limit a second time. In that flow the player clicks the ArrowRight on the second pool entry (ねついため's level, at the back of the list) and confirms. A replace screen opens, and the player backs out with BackButton. They then press the arrow on the first pool entry, the learned せいけん. That raises a YesNoDialogueModal asking for a slot. Answering no should leave the row untouched. The likely risk is that the preview counter or the Process list keeps a stale entry from the abandoned replace attempt, or that declining the prompt leaves a level added anyway.

I am extending the same test, not writing a new one, because the state it needs (skills already learned, the status modal open) is already built up there. I invoke the dialog's NoButton.onClick directly instead of clicking by path, since the modal is found by type. The assertions check that the first row has CurrentLevel 3, PreviwLevelCount 0 and Process.Count 3. After that, Escape plus a confirming Yes should close the skill modal, with exceptions_ still empty, before the existing back-button checks continue.